Every screen that builds a PagamentoLancamentoServico passes its own TipoPagamento value, such as Recebimento, Venda, Vista or Padrao, for what is the same thing: payments receivable. The screens should all use one agreed receivable type, so payment lookups, copies and deletions classify records consistently.

In the counter-order screen, the description lookup builds a PagamentoLancamentoServico with OrigemPagamento.nfe, TipoPagamento.Recebimento and the code in txt_Codigo. It then appends ObterDescricoesTodosPagamentos to DS_FORMA_PAGAMENTO for lbl_FrPagto. Across the project the same constructor receives many different TipoPagamento members for the same idea: Lancamento, Venda, Padrao, Vendas, Normal, VendaMercadoria, FormaPagamento, Contas_Receber, NotaFaturamento, CondicoesPagamentos and Pedido. These are all receivable payments tied to a document. I am settling on TipoPagamento.Receber everywhere instead of reconciling each name. Keeping per-screen variants would just carry the inconsistency forward.

This call site needs only the enum member changed. The origin, the use of txt_Codigo.Text and the ordering comment all stay the same. The other forms need the same one-word swap. Whether the old members can be dropped from the enum, and whether stored data depends on them, still needs a look. A test should check that the description string for a known order still lists its recorded payments once the type is Receber.